Right now every key press a tablet sends is answered with a key result, including keys that reach the sim normally. Only keys that fail to send (disabled profile, unknown key and so on) should be answered. For a sent key the extra message is noise.

Today HandleKeyAsync routes the key, clears any held entry, and then always serializes a KeyResultMessage carrying the key id, phase and Protocol.ResultName(result). That includes KeyRouteResult.Sent. I want a sent key to produce no reply and every other result to be echoed as before. The smallest fix is to guard the existing reply block with a check that result is not KeyRouteResult.Sent. Routing and the held-key cleanup stay exactly as they are. I keep the message shape unchanged rather than adding a new "silent" result kind, so clients that already read failure replies keep working. I also update the summary and the inline comment to say that sent keys get no reply.

A test has to change. The bridge host test currently waits for a "sent" keyResult after FPLN. With this change that wait would hang or pick up the wrong reply. It should send FPLN and then a key on a disabled profile, expect "profile-disabled" as the first keyResult, and only then assert that the FPLN LVarSet reached the sim. The web client probably also needs a look in case it waits for "sent".